The Move page's alert calls wrap resource strings in pointless string interpolation, such as $"{AppResources.Msg_Err}", when the value is already a string. This adds noise and analyzer warnings. The alert calls should pass the localized strings directly, with identical text and behaviour. This matches a wider cleanup of redundant casts and conversions elsewhere in the app.

In the page code, the empty-PIN check, the failed PIN parse or close check, and the error helper that runs on the main thread all call DisplayAlert with titles and button labels built as $"{AppResources.Msg_Err}" and $"{AppResources.Msg_Succ}". Those resource properties are probably already strings. The interpolation only makes a needless copy through string formatting and hides intent. The message arguments already pass AppResources.Msg_NoPin + "!", AppResources.Msg_ErrPin + "!" or message plainly, so only the title and cancel arguments need to change.

I'll pass AppResources.Msg_Err and AppResources.Msg_Succ directly in all three places, which is the lightest change. This is part of a broader cleanup. The view models drop the (object) double casts in front of (MoveOverViewPage)parentPage, a (List<MoveItem>) null initializer becomes a plain declaration, and a redundant double cast in a progress calculation goes away. One edge case: if a resource returned null, interpolation would give "", while the direct value would be null. That deserves a check, but resources should always resolve. A test should confirm that the alert text and button labels stay the same for an empty PIN and for a wrong PIN.